The server's wrapped responses for mail reads, system notices, daily sign-in, the total sign reward, summoning, free power, and the HengSao and QunXiong battle ends now carry the authoritative updated state. This includes the player info, heroes, package items, mail, sign data and stage progress. The client still patches its caches by guessing the result: it flips flags and appends names, and it drops the asset lists without applying them. The caches should hold exactly what the server returns, and callers should get the inner result objects, so local state cannot drift from the server.

Right now each success handler rebuilds state on its own. Reading mail looks the mail up by id with FindOrNullor in the personal or global list and sets its status to READED. SignToday writes day, todayIsSign = 1 and signCount into signCache. GetTotalSignReward sets totalSignGot = 1. SummonWuJiang appends the name to summonWuJiangs.list without checking for duplicates. HengSaoBattleEnd passes loose fields, including the daguanId the client sent, into ExchangeHengSaoDaGuanInfo. Every handler that gains assets calls AssetChange(resp.assets), and that method ignores the list entirely and only calls LoadTime(null). So the reward itself never reaches the caches.

The response shapes have changed, and the handlers no longer match them. Sign responses now carry playerInfo, a hero and a package item. The total reward carries playerInfo, infos and packageItems. HengSao wraps its result in battleEnd. QunXiong nests its battle result and assets under battleEndResp. Free power lives in freePowerResp, and notices come as notice.noticeList. The clean fix is to make AssetChange take the real payload. It copies PlayerInfo into playerInfo and hands heroes and package items to wuJCache, skipping either list when it is null. Each handler then forwards what it receives. I'd rather do this than keep patching individual flags. Hand-set flags like todayIsSign or totalSignGot are just the kind of guess that drifts when the server applies rules the client doesn't know about.

For the HengSao and QunXiong ends, the cache updates move into helpers that take the whole response. They apply the hero details, the da/xiao guan info, and the per-hero kill counts from the battle result. HengSao then calls AssetChange with null for the hero list. The callbacks receive resp.battleEnd and resp.battleEndResp.resp rather than the outer wrapper, so their callers must expect those types. Those call sites need checking. CheckCanStarUp becomes a lookup of the cached info and detail that compares soulCount against nextStarupSoul. After a summon, its answer now depends on wuJCache.UpdateWuJiangInfo having stored resp.wuJiangBase first.

For mail, both branches call mailCache.UpdateMail(resp). The isPersonal check stays but no longer changes anything, so the cache probably has to work out from the returned mail which list to update. I need to confirm that. This also removes the old null dereference when the id wasn't in the list. Sign-in goes through signCache.UpdateSignInitResp(day, resp) using the requested day, and the total reward goes through UpdateTotalSignReward. The ordering stays the same: the cache is updated before CheckSign, so that check sees the fresh state.

Edge cases to watch. SignToday wraps resp.info and resp.packageItem in one-element lists. If the server leaves either empty, a null element reaches wuJCache, and I should check how UpdateWuJiangs and UpdatePackageItems handle that. AssetChange doesn't guard against a null PlayerInfo, so I need to look at whether every response always fills playerInfo. The summon handler no longer calls AssetChange at all. It relies solely on the hero update, so I should verify that the summon response has nothing else to apply. Finally, the sys notice handler now copies only noticeList, and strNotices is gone from the value handed to callers.

Tests should cover several things. Reading mail leaves the cached mail equal to the server's copy. After SignToday, CheckSign sees the server's sign data for that day. GetTotalSignReward stores the returned reward state before CheckSign runs. AssetChange copies player info and skips null lists. Battle-end handlers update stage info and kill counts and pass the inner result to onFinished. A summon makes the hero findable by FindWuJiangInfo before CheckCanStarUp runs.